Log calls throughout the RentaVo driver UI pass a bare literal 0 as the message type to OsLog.WriteMessage and OsLog.WriteDebugMessage. A reader cannot tell what category that number means, and it is easy to pass a wrong value. Every such call should name its message type explicitly, so the code is self-describing and each log entry's category is clear at the call site.

In this file four log calls pass 0 as the second argument. Two are OsLog.WriteMessage calls for the "Supported File Formats are empty" case: one where m_strStampGraphicFileFormatFilter is null before the file dialog opens, and one where a_strFileFormats is null. The other two are OsLog.WriteDebugMessage calls in the default branches of the alarm-volume switches. The project already has an OsLogMessageTypes enum, and 0 is probably its Error member. I will replace each literal with (int)OsLogMessageTypes.Error. That keeps the value sent to the logger the same while making its meaning readable. I should confirm that Error really is 0 before relying on this, because if it isn't, the logged category changes.

The cast is needed because the methods take an int. Changing their signatures to take the enum would touch every caller and the OsLog API itself, which is more than this cleanup needs. The same substitution applies in the other UI files, including the debug traces about sort-inquiry replies and window resizing. Mapping those traces to Error looks odd, but they already passed 0, so preserving the value matters more here than reclassifying them. In a related spot, the image-index comparison against 2 becomes (int)ImageFormat.Bitonal; that enum's value also needs checking. A test, or a careful check, should pin down that the logged type value is unchanged at each call.